The splash script's one-shot guard is a boolean named `check`, which says nothing about what it guards. Anyone reading `OnCollisionEnter` has to work out that it stops the splash effect from spawning more than once when the player hits the water. The field should say that itself, with the splash behaviour left exactly as it is.

In `WaterSplash`, `Start` sets the flag to true. On the first collision whose transform is tagged "Player", `OnCollisionEnter` instantiates `splashPrefab` at the player's transform position, using the prefab's own rotation, and then clears the flag. After that, further player collisions do nothing. The logic is fine, but the name `check` is vague, and the same vague pattern (`check`, `t`, `aCheck`, `randomCheck`) turns up in `Drown`, `LevelManager` and `LevelSuccessChecker`. Those scripts are getting names that match their roles at the same time.

I'm naming the flag `canSplash`. It is true while a splash is still allowed, so the condition reads naturally and no branch has to flip. This is a rename only. The initial value, the tag comparison and the single-shot behaviour all stay the same. The field is private, so it isn't serialized, and the rename can't break any scene or inspector data. Nothing new needs a test beyond confirming that the first player collision spawns exactly one splash and later ones spawn none.